On the team select screen, several controls do nothing when used. Double-clicking a home player row does not start or complete a swap. The visiting scratch button has no effect. The visiting grid cannot swap players by double-click at all, even though the home side is meant to offer that. Other buttons and options on the screen are in the same state.

Double-clicking two rows on either team should swap their column 2 entries, and double-clicking the same row twice should cancel the pick. The scratch button should mark or unmark the picked visiting player. Without this, users cannot set lineups before a game.

`hometeam_CellDoubleClick` and `vScratch_Click` have the right signatures, but neither has a `Handles` clause. So nothing raises them, unless other code wires them up, which I still need to check. `NName_Click` already uses `Handles NName.Click`, so that is the pattern this class follows. The visiting side is worse off. The fields `vsubA`, `vsubB` and `vexecutesub` exist, and `vScratch_Click` reads `vsubA`, but no double-click routine on `Visitorteam` ever sets them. The scratch toggle therefore never has a pick to act on.

I'll add `Handles Hometeam.CellDoubleClick` and `Handles vScratch.Click` rather than calling `AddHandler` in a load routine, to match `NName_Click` and the related handlers being wired the same way. That only works if `Hometeam`, `vScratch` and `Visitorteam` are declared `WithEvents`, so I need to confirm that in the designer part of the class. I also need to confirm nothing already attaches these handlers with `AddHandler`, because then each event would fire twice. A double-fired double-click would cancel its own pick.

For the visiting side I'll write `Visitorteam_CellDoubleClick` as a mirror of the home routine:
- It takes the row from `CurrentRow` rather than `e.RowIndex`, as the home comment describes.
- It exits when the name cell in column 0 is empty or a single space.
- It highlights the picked name cell by swapping `visitorname`'s fore and back colours.
- The first pick stores `vsubA` and sets `vexecutesub`.
- The second pick stores `vsubB`. If it equals `vsubA`, both reset to 12. Otherwise the column 2 values swap when at least one is non-empty, and both reset to 12.
- It then clears `vexecutesub` and restores normal colours on rows 0 to 11.

Using 12 as the "no pick" value matches what `vScratch_Click` expects, since it treats 12 and negatives as no pick.

A test should check these cases:
- Double-clicking two different filled visiting rows swaps their column 2 values and clears every highlight.
- Double-clicking one row twice leaves column 2 unchanged and resets the picks.
- A blank name row ignores the double-click and adds no highlight.
- One double-click followed by the scratch button toggles that row's mark. A second scratch click without a new pick changes nothing.

The same checks on the home grid confirm the new wiring there.